The option list controller misbehaves in three ways. Deselecting an item still shows it as selected. When the list arrangement is not horizontal, the panel's starting position is restricted on the wrong axis. And the check that decides whether dragging is allowed ignores how many items sit on each line, so multi-column or multi-row grids set the drag threshold wrongly.

In the selection routine, the item whose UniqueId matches is always told OnSelectItem(true), whatever `selected` is. Meanwhile lastSelectUniqueId is only updated when `selected` is true, so a deselect call leaves it pointing at the item. Passing `selected` through fixes that, and the previous item still gets cleared first. The panel-reset code always calls RestrictWithoutBoundsV, even though the code right below it already branches on Arrangement. I'll keep Horizontal on the V restriction as it is today and use RestrictWithoutBoundsH for the other arrangement. That probably fits the scroll direction, but I should confirm it against how the dragPanel is set up.

OnDragBeginLimit compares ItemCount with maxVisibleSummaryCount minus MAX_INVISIBLE_SUMMARY_COUNT. That constant counts lines, not items, so with MaxPerLine greater than one the subtraction has to be scaled by MaxPerLine. When MaxPerLine is 1 the result is the same as now. Tests should cover deselecting keeping the item unhighlighted, and the drag threshold when MaxPerLine is greater than 1.